The laser engraver code in this file misreports or breaks in several places. A connection attempt that fails, or that finishes immediately, is not detected correctly. Images decoded from base64 can fail when used later. Chunks of base64 data sometimes fail to decode because of wrong padding. Feeding a card into the engraver closes the movement session even when the feed succeeds. An exception while sending a marking job can still end in a non-failure result. Each of these should give the correct outcome, so callers can trust connection state, images and result codes.

In the socket connect path, the Completed handler sets socketConnected to true whenever it fires, even when the connect failed. So a refused connection looks like a success. Also, when ConnectAsync returns false the operation has already finished and Completed is never raised, so the wait loop runs until its timeout even though the answer is known. I will set the flag from e.SocketError == SocketError.Success. When ConnectAsync returns false, I will return socketArgs.SocketError == SocketError.Success directly. That covers both outcomes without touching the polling loop.

The base64 image helper returns Image.FromStream from inside a using block on its MemoryStream. GDI+ needs the source stream to stay open for the image's lifetime, so the image the caller gets may fail later when it is drawn or saved. Keeping the stream alive would leak it. Instead I will load the stream image in its own using block and return a new Bitmap copied from it. Then neither the stream nor the temporary image outlives the method.

The chunked base64 decoding appends a single "=" when a chunk has odd length. That is the wrong rule, because base64 works in groups of four characters. A chunk of length 6 gets no padding and a chunk of length 7 ends up at 8 only by chance. A chunk whose length mod 4 is 1 cannot be fixed by padding, since one character carries no whole byte. So I will drop that trailing character, then pad with "=" until the length is a multiple of 4. Tests should decode chunks whose lengths leave remainders 0, 1, 2 and 3 when divided by 4, and check the bytes.

FeedCardIntoEngraver(bool, bool) wraps its TelnetSessionManager in a using block, so the movement session is always closed on return. I want it closed only on failure and left open after a successful feed. Nothing in this method disposes it afterwards, so I still need to check what releases the session once the feed succeeds. Finally, the catch block in the engrave send logs and then falls through to the code after it, where only the cancel flag decides the outcome. That probably lets an exception pass as success. I will return UserCancelled if _cancelMarking is set, otherwise UnknownFailure, straight from the catch. A test should throw during the send both with and without a cancel and check that result.